The toolbar class in TordeNia.Widget.Toolbar keeps _settingsManager and _eventAggregator fields that are assigned in the constructor but never read. This dead state clutters the class and suggests dependencies that don't exist. The class should hold only the services it actually uses.

At present the constructor assigns settingsManager and eventAggregator to the private readonly fields _settingsManager and _eventAggregator, next to the inbox observers, dispatch provider, connect repository, token provider and buddy state. Nothing else in the class reads those two fields, so they are write-only. The narrowest fix is to drop both field declarations and their assignments. I leave the constructor parameters in place for now. Removing them would change the signature, and the container registrations, factories and any tests that build this toolbar would then need updating. That is probably worth a later pass, but it is a wider change than this one.

Before removing the fields, I'll search the whole class once more for any use of _settingsManager or _eventAggregator. That includes event subscriptions that might have been set up through the field. If the class compiles cleanly without them, that confirms the removal. Runtime behaviour does not change, so existing tests should pass as they are and no new test is needed.